The local storage helpers create a SQLite command for every non-query and reader call and never dispose it. The same happens where repository code builds commands for updates and inserts. Undisposed commands hold native statement resources until finalisation, which can pile up in a long-running production client and keep the database busy or locked. Every command should be released once its work is done. Readers handed back to callers must stay fully usable until the caller closes them.

Today ExecuteNonQuery, ExecuteNonQueryAsync, ExecuteReader and ExecuteReaderAsync each create a new SQLiteCommand on Connection and return its result without disposing it. The statement handle stays alive until the garbage collector finalises the command. Wrapping the non-query paths in using blocks is simple. In the async variant the await has to stay inside the using so disposal waits for the query to finish. ExecuteReaderAsync is harder. It currently returns the command's task directly, so a using there would dispose the command before the reader exists. Making the method async and awaiting inside the using fixes the order. The reader paths depend on how SQLiteCommand behaves when it is disposed while a reader is still open. As I understand it, disposal is deferred and the reader disposes the command when the caller closes it. I'll put a comment at that spot, because it looks like a bug at first glance. The other option is to pass ownership explicitly, for example through a behaviour flag or a wrapper reader, but that adds types for no real gain.

The repositories that build parameterised commands through db.NewCommand need the same using treatment on both their update and insert branches. ExecuteScalar and the other remaining helpers probably need a look too. Tests should check three things: a returned reader can still be iterated after the helper method returns; closing that reader releases the command; and repeated calls don't keep the database file locked after the connection closes.